On first launch, when the settings ini file does not exist yet, the license counter creates an empty file but never loads license information from it. The empty-slot check that follows may then see no data rather than "nothing configured". The ini-file access and the license server log registry location are also hard-wired into the main form. I want these shared with the other tools and the first run to behave as unconfigured.

Right now MainForm declares its own kernel32 GetPrivateProfileString/WritePrivateProfileString imports, the HKLM subkey and value name for the lmgrd log path, and the state fields LInfo, modulePath, initFlg and errChangeFlg. When the ini path does not exist, the load code only calls File.Create(path).Close(). It then reads LInfo[0] through LInfo[5].LicenseName to decide whether every slot is empty, so probably LInfo has not been populated at that point on a first run. The fix there is to call ReadLicenseInf on the freshly created empty file, so the six slots come back empty and the existing "nothing configured" check stops processing before the log is copied. I prefer that to a separate null guard.

For the duplication, I am taking the ini interop and the registry constants out of MainForm and pulling in the BRIVIMEX.ES.SWAT.Common namespace in both partial files. The code still refers to this.LInfo and probably to the other removed fields, so I still need to check where those members now live and that every caller builds against them. A test should start with no ini file and confirm that no exception occurs, that all six LicenseName values are empty, and that processing stops before the log is copied.